On Mono the file list built from the program folder is wrong: the stored names are full paths rather than paths relative to the folder. Names should be relative with backslash separators on every platform, so version files match between Windows and Mono.

Right now the code makes sure `directory` ends with a backslash, then strips it out of `fileInfo.FullName` with a plain string Replace. On Windows, "C:\App\" is removed from "C:\App\bin\a.dll" and leaves "bin\a.dll". On Mono the separator is "/", so the prefix is probably "/app\" with a backslash added to it. That prefix never appears in "/app/bin/a.dll", nothing is removed, and the stored name stays a full path with forward slashes. I fix this by turning `Path.DirectorySeparatorChar` into a backslash in both strings before the trailing-backslash check and the Replace. Stored names then use one format no matter where they were read. On Windows the separator is already a backslash, so nothing changes there. A folder passed with or without a trailing separator has to give the same result.

A test should read a folder that holds a file in a subfolder and pass it both with and without a trailing separator. It should check that names come out as "a.txt" and "bin\b.dll". Other code that turns these names back into paths, such as `GibFullFilePath`, probably needs a look to confirm it changes the backslashes back on Mono.